Code that checks which instrument family it is talking to uses several different names for the same family. RSA is variously Rsa3, RSA or ARES_RSA, DMA is DMA850, Simple or AresDMA, and ARES is ARES. This makes type checks hard to read and easy to get wrong across files. I want one name per family (ARES G2, RSA G2, DMA) used everywhere. The user-visible instrument type names, which also name the per-user sub-folder, must stay as they are so that existing user folders are still found.

In this file, the instrument-type mapping sends the RSAG2 Tart types (online, offline and server) to Rsa3 and the NGDMA Tart types to DMA850. Every other type falls to ARES. A property returns true for Rsa3 or DMA850. The load-arm homing hack runs only for DMA850. GetInstrumentTypeName spells out "DMA850" and otherwise returns the enum's ToString(). Other files compare the same value against Simple, RSA, ARES_RSA or AresDMA, so one family goes by several names. I am moving everything to AresG2, RSAG2 and DMA. Here that means the mapping, the property and the DMA check all use the new members.

The catch is GetInstrumentTypeName. It leans on ToString(), and its comment says the result also names the user sub-folder built in the constructor. After the rename, ToString() would give "RSAG2" and "AresG2", which would silently point users at new, empty folders. So I spell out all three names instead of deriving them from the enum: "DMA850" for DMA, "RSA3" for RSAG2, and "Ares" otherwise. GetInstrumentType only returns these three values, so the final fallback is enough. The old ToString() gave "Rsa3" and "ARES", which differ in case from the fixed strings. That is probably harmless on a case-insensitive file system, but it still needs a look for anything that compares these names exactly.

Any other references to the old member names in files not covered here still need updating, or the build will break. A test should check that GetInstrumentTypeName returns "DMA850", "RSA3" and "Ares" for a representative Tart type of each family, including an unmapped type. It should also check that the property and the DMA-only homing check select the right families.